The tray menu has no working way to quit. CheckCloseApp in the main form is empty, so nothing can end the program cleanly. Choosing Exit from the tray icon's menu should close the program, let listeners know it is ending, and remove the tray icon.

Today CheckCloseApp on frmMain has an empty body, so calling it does nothing. FormHandler.OnAppClosed is also empty, so the shared AppClosed event is never raised, and anything subscribed to it never learns that the program is ending. The tray popup menu handles ReportManagerPopupMenuItem, but there is probably no click handler that ends the program. I'll have OnAppClosed raise AppClosed. CheckCloseApp then calls it, hides TrayIcon, and closes the main form. Closing the main form ends the program, so I don't need Application.Exit.

I hide the tray icon before closing so that a stale icon doesn't linger in the notification area. The bForce and bQuiet parameters stay unused for now; any confirmation logic can come later. I'll wire the Exit menu item to CheckCloseApp. A test should check three things: AppClosed fires exactly once, the tray icon is hidden, and the form closes. Any FormClosing handler on frmMain that cancels closing still needs a look.